When the "HappNode" action does not return a node, adding new variables to the active SpecChemPlotScreen crashes with a null reference. The dialog result should be quietly dropped in that case, as it already is when the active screen isn't a SpecChemPlotScreen.

Right now the code resolves the active shell window's screen and checks only that it is a SpecChemPlotScreen. Inside that branch it calls happNode.get_AttributeValue(65, Type.Missing) to pass a string into SpecChemPlotScreenHelper.GetVariablesAndSettings. The existing comment even admits that happNode is dereferenced without a check and that the branch relies on the "HappNode" action returning an IHNode. When that action yields nothing, we throw instead of doing nothing.

The smallest fix is to add happNode != null to the existing guard. Both preconditions then sit in one place, and a missing node falls into the same "drop the result" path as a wrong screen type. I could instead guard only the attribute lookup, but without the node there is no valid attribute value to pass, so skipping the whole block is more honest. I'll also update the comment so it no longer describes the unchecked dereference. A test should check that a null happNode on a valid screen adds no variables and throws nothing.